The FramesPerSecond script is cluttered with redundant casts: a bool/Object cast around the guiText null check, an object cast on the print message, and a double cast in the timeleft comparison. This makes the code harder to read. It should read like ordinary hand-written Unity C#, and its behaviour must not change.

In Start, the script checks for a GUIText by casting this.guiText to UnityEngine.Object and then to bool. It passes the warning string to MonoBehaviour.print with an explicit object cast. In Update, it widens timeleft to double before comparing it with 0.0. None of these casts changes anything. UnityEngine.Object already has an implicit bool conversion, so !this.guiText gives the same Unity-aware null check. A string converts to object on its own. For the comparison I use a float literal, 0.0f, and not just drop the cast, so both sides stay float and no widening is left. I'm making the same kind of cleanup in GameController, RotateCog and MoveCamera.

I'm not touching the RuntimeServices.op_Addition call that builds the FPS text. It still has an (object) cast and a (float) cast on frames. Both are probably worth a later look, but I want to keep this change small. A test should check two things: the script disables itself and prints the message when there is no GUIText, and the text still updates once timeleft reaches zero or below.